The emitter property wrapper is hard to read and maintain. Its name, texture, mesh and billboard-anchor properties call engine helpers whose short names say nothing about what they do. Anyone changing these properties has to go and look up each helper to learn that one returns an emitter's name, one returns a string's character buffer, one picks a texture slot and one sets the anchor. I want these helpers to carry names that describe what they do, everywhere they are used, with no change in behaviour. The aim is for the property code to read plainly.

Today the emitter wrapper reaches native data through four small helpers on Module1. In the Name getter, bpkz returns the emitter's name buffer. The primary and secondary texture properties call bpuv to get the texture-name string for slot 0 or slot 1 of rendableObjectArr. The texture, animation and mesh getters pass those strings through bylb to get the raw buffer. The billboard anchor setter calls bplh to write the anchor value into the emitter. The logic is simple, but none of these names means anything at the call site. The comments in the getters carry what the names should.

The helpers stay as they are and only their names change: ParticleEmitter_GetName, GetStringBuffer, RendableObjectArr_GetTextureName and ParticleEmitter_SetBillboardAnchor. The prefix tells which native type each one works on. GetStringBuffer has no prefix because it works on any Iron.gl string, not only emitter fields. I could leave the old names and add descriptive aliases next to them. That would leave two names for the same thing and let new code keep using the unclear ones. I could also just comment the call sites. But the helpers are internal, so a rename that moves every caller at once costs little and reads better.

The renames touch more than this wrapper. The helper definitions live elsewhere in Module1, and callers exist outside this file. The mesh lookup that compares a mesh's file name uses bylb. The emitter loop that checks names by calling bphf uses bpkz. Each of these has to be renamed in the same step or the build breaks. bylb and bpkz are each defined in two places with different bodies: one bylb casts self to char* and another calls GetBuffer. Both definitions of each need the same new name. I still need to check how those two definitions are resolved, so the rename does not make one shadow the other differently than before. Many other short-named helpers in Module1, such as arse, bynd, asmv, bpvc and aski, are left alone here. I keep the scope to the four the emitter properties use.

Nothing about bounds or values changes. The texture getters still read slot 0 and slot 1 as offsets from the primary field, and the slot arithmetic itself is untouched. The setters for texture and mesh names still call Set on the native string. The texture setters still raise RaiseOnInternalsChanged as before. The anchor setter still converts through BillboardAnchorConvert.ToUnmanaged before writing.

Since this should be a pure rename, a test only needs to show that the behaviour is the same. Reading Name, PrimaryTextureName, SecondaryTextureName, the animation name and MeshName from a known native emitter should return the strings stored there. Slot 0 must map to the primary texture and slot 1 to the secondary. Setting BillboardAnchor should leave the converted value in the emitter's billboardAnchor field. A clean build is itself the main check that no caller still uses an old name.